In ErrorEnum, the field holding each entry's numeric protocol code is named `i`, and the constructor parameter is named the same. The name says nothing about what the value is, so readers have to work it out. The code should read self-explanatorily, with no change in behaviour.

ErrorEnum keeps the numeric protocol code for each entry, such as MESSAGE_TOO_LONG, in a private final int called `i`. The constructor fills it from a parameter also named `i`, and `getInt()` returns it. Even the summary comment on `getInt()` has to explain that `i` holds the protocol code. That is a clear sign the name is the problem.

I'll rename the field and the constructor parameter to `code` and update the assignment, the return in `getInt()` and the doc comment to match. I'm deliberately not renaming `getInt()`. It is public and probably called elsewhere, so changing it would reach past this file. The field is private, so the rename stays local. Only the static initializer creates entries, and it passes values by position, so the names don't affect it. Behaviour is unchanged. A test would only need to confirm that `getInt()` still returns each entry's code as before.